When the jurisdiction value has leading whitespace, the serialized record gets the wrong two characters: " TXA" comes out as " T" instead of "TX". The jurisdiction should follow its documented rule, the first two characters of the trimmed value, so downstream consumers get a clean state code.

In the string-building routine, the jurisdiction guard decides emptiness on the trimmed value: null or a trimmed length under 2 gives "". But the value actually taken is `this.getJuris().Substring(0, 2)` on the untrimmed string. Any leading spaces therefore eat into the two characters. " TXA" yields " T", and "  TX" yields two spaces. That contradicts the comment above it and the neighbouring fields. Zip and county code, for example, are written from `Trim()`ed values.

The fix is to take the substring from `getJuris().Trim()`, so the guard and the value use the same string. I prefer full `Trim` over `TrimStart` because it matches the guard exactly. Bounds stay safe: a trimmed length of at least 2 guarantees `Substring(0, 2)` cannot throw, as before. Nothing else needs changing. A test should cover "TXA" giving "TX", " TXA" giving "TX", " T " giving empty, null giving empty, and "TX" giving "TX", checked after decryption.